The test that deletes a SYRONOCT60QSSSPg2 screen through its context menu answers the delete warning with its own inline timer. That timer polls open forms and clicks the Yes button on talsaNorNew. This duplicates logic the test suite already has elsewhere. The test should answer the warning the same way other tests do, with the same assertions, so there is one place to maintain dialog handling.

Right now the test builds a System.Windows.Forms.Timer with a 100 ms interval before clicking deleteScreenToolStripMenuItem. On each tick it walks Application.OpenForms, and when it finds a talsaNorNew it stops itself and clicks cmdWarningYes. After the click the test also stops the timer, so it can't fire later if no warning ever appears. This is boilerplate that any test answering the modal warning would repeat. I plan to replace it with a single call to ConfirmNextWarning() just before the menu click. The helper is probably already in this test class or its base, but I still need to check that and confirm what it does.

The main risk is that the inline version stopped the timer after PerformClick returned. The helper has to stop itself once it answers, and it must not leave a live timer that could click a warning in a later test if this delete never raises one. I need to verify that before relying on it. The assertions stay the same: exactly one ny_ct60qsss_tax row remains, and its ny_ct60_name is "HOLDER INC". That still shows the warning was confirmed and only the intended row was deleted.